When column settings are loaded, each column that names a parent group source is also appended to a table-level map of parent-group children. The column-loading step should stop building that grouping as a side effect and leave the column hierarchy to whatever owns it.

Right now, while each column's settings are read, the loop also converts the checkbox values and more. If `o._parentGroupSource` is non-empty, it lazily creates the `cs` Hashtable. It then fetches or creates the ArrayList stored under that key and adds the column to it. Nothing in this block checks whether the column is already in the list. If the same columns are parsed more than once, the lists probably collect duplicates. The map also stays tied to whatever happened to be parsed, not to the columns the table holds now. I want parsing to handle only the column's own properties, so I am dropping the whole block rather than adding a duplicate check inside it.

The other edits in this set adjust table state after columns are loaded and reset cached data differently. That suggests the hierarchy is meant to be derived from current table state, though I still need to confirm where `cs` is read and that its readers build or tolerate a null map. A test should load columns with shared and empty `_parentGroupSource` values more than once. It should then check that each parent lists each child exactly once and that columns with no parent never appear.